When a comparison is appended, adding a heap instance of kind CompareAdditive fails. It passes the appending-state check but then throws in the default case of the dispatch switch. CompareAdditive instances should be read and added just like Compare instances. Additive comparisons against a snapshot do not work until this is fixed.

In AddInstance, the guard for appending a comparison already lets both Compare and CompareAdditive through. The switch on heapInstanceType, though, only has cases for Build and Compare. So a CompareAdditive record gets past the guard and then reaches the default branch, which throws. The existing comment even says so. The two checks disagree with each other. I could make the guard reject CompareAdditive, but that would block a kind the appending path is clearly meant to accept. The better fix is to let CompareAdditive fall through to the same reading block as Compare, and to reword the comment so it describes the intent instead of the bug.

The sibling implementations have the same defect: Comparison in the core profiler, OVD.M, FQH.A, and LIS_OldDisp in the resource tracker. They each get the same fall-through, and the XML doc on OVD AddInstance needs updating to match. A test should append a CompareAdditive instance while appendingComparison is set and check that it is added without an exception. The test should also confirm that non-comparison kinds still throw InvalidOperationException while appending.